The glossary entries menu tree comes out with no top-level terms. Terms that hang directly off a glossary never appear under the glossary's "G_" node, so users can't browse or open them from the menu. The tree should show each glossary's direct terms under that node, with their children below.

The service groups the glossary's child objects by ParentId and picks a starting key for the walk. Today, when a group with a null key exists, it starts from rootObjectId. When none exists, it starts from null. Both branches are backwards. Terms whose ParentId is null belong directly to the glossary, so that group's key is null. Starting from the glossary id then finds nothing. When there is no null group, starting from null also finds nothing. Either way the top level is empty.

The fix is to swap the two branches and correct the comment so it states the rule: start from the null key when that group exists, otherwise from the glossary id. The "G_" menu id stays as it is. One case still needs a look: a glossary with some terms under null and others under the glossary id would walk only the null group.

Related work travels with this. Glossary lookups in the query service and in GetObject match on Class rather than Type, and the command service comment is updated to match. The permission factory sends Glossary to the data source permission service. Tests should cover two glossaries. In one, the terms have a null ParentId. In the other, the terms point at the glossary id. Both should list those terms under G_ plus the glossary id, with nested children beneath them.